Every test is meant to start like a fresh run of the game, with the scripts' and plugins' static fields as they were at startup. Today the harness gets there by clearing those statics and running each type's static initialiser again. That re-runs whatever the initialisers do and can leave statics that differ from a real first run, so tests can leak into each other. Each test should begin from the statics exactly as they first were.

Today `Fresh_Statics` walks every type in the assemblies of `THelper` and `LeanTween`, skipping open generic types. It sets each static field that is neither a literal nor read-only to its default: a new instance for value types, null for everything else. It then calls `TypeInitializer.Invoke` on any type that has one. Running a static constructor by reflection repeats all of its side effects. It also rebuilds read-only statics that the zeroing loop deliberately skipped, so other objects may still hold the old instances. And statics set after type initialisation are only reset to defaults, not to a real first-run state. That is not "a new run of the game".

I'll drop the re-initialisation entirely. The first time `Fresh_Statics` is called, I snapshot every eligible field's current value into a static dictionary keyed by `FieldInfo`, using the same filters: no generic definitions, no literals, no read-only fields. Every call, including that first one, then writes the snapshot back. No static constructor is invoked by hand any more.

One caveat: reference values are restored by reference. A list or object that was mutated in place keeps its mutations, and I should probably check whether any statics rely on that. Tests such as the star-score rank text ("Total : 1") depend on statics not carrying over, so running several scene tests in one process and getting the same results is what pins this down.